Two snapshot commands fall short. The zip command does not produce an archive: when the output differs from the source, the snapshot is just copied under the new name. Zipped snapshots also cannot be opened anywhere. Merge runs with no feedback, so a long merge of many snapshots looks stuck. It also gives no early, clear error for a source that is not a snapshot. The wanted outcome has four parts. Zip writes a real zip archive holding the snapshot under its file name. A zipped snapshot opens wherever a plain one does, including as a merge source. Merge reports which snapshot it is on and when it saves. A non-snapshot source is rejected by name before any work starts.

Today the storage-copy method only does File.Copy when the source and target paths differ, so a zip target gets a verbatim XML copy. I want to branch on the target being a ZipStreamStorageDescriptor and write a ZipArchive with one entry named after the source file. The source and target can be the same path, so I read the whole source into a MemoryStream before calling File.Create on the target. Otherwise I would truncate the file I am about to read. I read through CoverageSnapshotFile.OpenRead, which detects the PK\x03\x04 header and unwraps the first entry. Re-zipping an already zipped snapshot therefore stores the XML, not a nested archive. Load and IsSnapshotFile go through the same reader, so merge accepts zips with no extra work.

SnapshotMerger currently loads and merges each source in turn, then saves, and reports nothing. It has no way to reach a progress indicator: it only gets an IProgressId. Rather than change the ISnapshotMerger signature, I take an optional IWorkspaceProgressTracker in the constructor and add TryGetIndicator to that interface. The tracker is optional and TryGetIndicator returns null when nothing is bound, so the tests and callers that pass no tracker keep working. The container registration passes whatever tracker it can find. The step names say "Merging snapshot i of n: path" and "Saving merged snapshot: path". Every other implementation of the tracker interface will need the new method, and I still need to check where those are.

Before merging, I check every source with IsSnapshotFile and throw InvalidDataException naming the first bad one. This way a bad last file no longer fails after all the earlier loads. Tests should pin down several things. The zip holds exactly one entry, "a.snapshot". Merging that zip alone reproduces the original XML exactly. Merge output includes "Merging snapshot 2 of 2". The hits of two runs are summed.